The rule's Enforce method in this rule class does nothing. When its triggers fire, the assassin should assassinate the character the skill payload targets. If there is no valid target, or the target is already dead, nothing should happen. Today, skills that rely on this rule have no effect.

Right now Enforce(IRulesCarrier, ISkillPayload) has an empty body, so firing the rule changes nothing. What it needs is the carrier as an assassin and a target character. The carrier comes in as IRulesCarrier, so I cast it to AssassinCharacter. The payload comes in as ISkillPayload, so I cast it to IEntityIdSkillPayload and resolve its Id with GetEntity<Character>(). I then call the assassin's Assassinate(target), which the kill-from-hideout code also uses. That keeps the state-machine transition and the kill-token kill in one place and avoids writing them again here.

I return early without doing anything when the carrier is not an assassin, the payload carries no entity id, the id resolves to nothing, or the target IsDead. Assassinating a corpse would trigger the stealth-assassination state for no reason. Tests should cover four cases: a live target leads to Assassinate; a dead target, a missing target and a non-assassin carrier each lead to no call. I also document on the method that the rule's trigger conditions are not checked again here.